Two login-window annoyances need fixing. When a username is already remembered, the cursor starts in the username box instead of the password box, so users must click before typing. Server "fail" messages containing more than one '=' get cut short, hiding part of the error text.

The focus logic in the form's setup is inverted. It focuses txtUsername when the box is non-empty and txtPassword when it is empty, which is the opposite of what a returning user wants. It also calls Focus() while the form is still being built, and Focus does nothing on a control that isn't visible yet. So I'll flip the condition to test for an empty username and use Select(), which works before the form is shown. The password prefill above it doesn't need to change.

For the "fail" case, the message is rebuilt from comms[1] plus "=" plus comms[2], so anything after a second '=' is lost. I could keep appending more split parts, but taking comm.Substring(comms[0].Length + 1) is simpler and returns the whole rest of the text, including any further '='. I'll keep the surrounding try/catch. A test should feed a fail message containing two or more '=' and check that the full text is shown, and a plain fail message without '='.